The card matchmaking screen sets the "matchmaking_in" trigger twice. The first time should bring sign box 1 in, and the second time box 2. Today both settings fire both events, so MatchmakingJustStarted and ClickSignSecondCame run together each time and the sign flow goes wrong. The event table needs a way to tie an event to a particular setting of a trigger, so each clip fires only its own event.

The animation event table keys each event on the animator name and the trigger name only. When Commands.Played sees a trigger set, it queues every row whose animator and trigger match. "matchmaking_in" is set twice on card_animator and plays a different clip each time, but its two rows can't be told apart. Both MatchmakingJustStarted and ClickSignSecondCame get queued 0.5 seconds after each setting. I'll let a row name a trigger as "trigger#n", meaning the clip its n-th setting in the scene plays. I'll document that in the table's header comment and rewrite the two matchmaking_in rows as #1 and #2. Plain trigger names keep matching every setting, so no other row has to change.

Commands has to count settings per animator and trigger, in a dictionary keyed by (Animator, string). The counts must reset with events when the scene builder runs, otherwise a rebuilt scene would carry its old counts over. A third setting in one scene matches neither row, which is right if only two clips exist. A test should drive the matchmaking card in and confirm that box 1's event fires on the first entry only, and box 2's on the second only.